The serve swing test is fragile. It waits for the ball to be in reach before the first, too-short swipe. It uses a steep diagonal swipe. It then steps frames until the ball falls to the ground, so the result depends on the bounce simulation. The test should check the serve's target point directly: timing score from the swipe length, landing in the right service area, and the marker on that landing. It should keep pace with the court now aiming short of the baseline.

Right now the test calls UntilInReach before any swipe. So the short swipe of (-10, 20) is made while the ball is already reachable, which is not the case I want to pin down. The second swipe is (-40, 380), and the expected score is hard-coded as (382 - 46) / 360. After the swing, the test runs up to 200 frames until the ball's y falls to about its radius, then checks that point against the marker. That couples the assertion to physics and frame stepping. It can also bounce somewhere off the aimed point, now that CourtArea aims at AimDepth of HalfLength and IsInside checks against the full HalfLength.

I will let the short swipe happen first and assert it adds no swing, then wait with UntilInReach before the real swipe. I will use a near-vertical (-10, 380) swipe and derive the expected score from that vector's magnitude instead of a literal. For the landing, I will read ball.strikePoint, the point the shot aims at, and assert it is inside the court, past ServiceLine, with z below -5. Its x and z should match the marker to one decimal. This pins down swipe gating, the timing formula and the marker placement without simulating the bounce.